The data helper no longer builds against the current driver interfaces. In this file, GetRequestValue compares a request result with an enum member that the driver's return-value enum does not define under that name. Its doc comments also still refer to the old IRCDriverRequest name. The helper should compile, read a driver request's value on success, and have comments that match the interface it actually uses.

GetRequestValue takes an IUCDriverRequest and returns null unless ReturnValue equals EDriverRequestReturnValue.eSuccess_OK. Otherwise it goes on to extract a value. The comment says any non-success result means "no value" and that callers keep their earlier setting. The success member is spelled differently across the helpers. Here it is eSuccess_OK. The sibling helper in the same namespace compares isRunning.ReturnValue against Success. Both should use the single member eSuccess. The driver request interface is already typed as IUCDriverRequest, but the summary and param comments still say IRCDriverRequest. I rename the member rather than aliasing or adding extra enum values, so there is only one name for success. The non-success path must keep returning null, so earlier settings are preserved.

The other helper also needs its comparison switched to eSuccess, and it is dropping its ResourceIdentificationInterfaces and ResourceConstants usings. Any remaining references to the old member names elsewhere still need a look. A test should check two things: a request returning eSuccess yields its value, and any other return value yields null.